Several in-game behaviours misfire near edges and seams. When a ship hits a hazard, including one still dropping in above the surface, it is shoved towards the hazard rather than off it. A shark whose target lies just across the 0/2π heading seam turns the long way round. A rum mine that leaves the play area should blow up against the cup once and be gone soon after, but it does not reliably clear away. I want ships pushed away from hazards on both axes, sharks turning the short way, and stray mines cleaned up, with tests that hold these in place.

The hazard branches in the collision manager currently build the displacement from the ship towards the hazard, passing the ship's centre and radius first. They then feed that vector's heading straight into collisionWithObject. A ship's heading also counts Z the other way round from the X/Z plane, so the push comes out wrong in both direction and sign, and the ship ends up nudged into the hazard. The fix is to build the displacement from the hazard to the ship, with the radii swapped to match, and to negate the Z component before taking the heading. I prefer swapping the arguments over negating the magnitude afterwards, because it keeps getDisplacementVector's own meaning intact. The player branch gets the same treatment and keeps its extra 0.75.

The shark steers by comparing headingToTarget > heading on raw angles. With the heading at 2π − 0.3 and the target at about 0.3, that test says "turn down", so the shark swings almost a full circle. Wrapping the difference with MathHelper.WrapAngle and testing its sign gives the short way across the seam. This is cleaner than special-casing the seam with 2π adjustments. On rum mines, the out-of-play-area check calls explodeShot on every update while the mine sits outside. That probably keeps restarting the explosion, so the mine never finishes and never sets destroy. Guarding the check with isExploding == false makes it explode once. Separately, heightMultiplier adds floatHeight to position.Y where the intent is the offset from floatHeight, so I change that to a subtraction in both places it appears.

For the hazard test I put the hazard above the surface at Y = 7, offset +2 in X and +1 in Z from the player's sphere centre. I set its collisionSphere radius by reflection to the 3D distance to that centre, so the hazard's sphere reaches the player's centre. Then I run updateCollisionManager directly and read collisionHeading. A ship in collision moves by cos and −sin of that heading, so both must be negative, meaning away from the hazard in X and Z.

The mine test fires a RumMine, moves it out to playRadius + 10 from centreOfScene, and allows up to five updates before asserting destroy. The shark test sets the heading to just under 2π and places the target at heading 0.3, distance 12. It zeroes updateTargetCounter so the target is taken at once and pins the AI ship there each update. After four updates it checks that the target is that ship and that the wrapped angle to it has shrunk.